Video clips imported into a video shooting are wrongly sorted into an image sibling shooting, because any asset with a known media type under a video shooting is treated as a still. Only photos should be split off into a photo shooting. The shooting kinds should also use one set of names everywhere: Photo, Video and Unsorted.

Right now `KindFor` sends an asset to `ShootingKind.Image` whenever the target is `ShootingKind.Video` and the media type is anything other than `AssetMediaType.Unknown`. That condition also catches video assets, so a clip filed under a video shooting is pulled out into an image sibling, which is the reverse of what we want. I'll test for `AssetMediaType.Photo` directly instead of negating `Unknown`. Then a photo goes to a photo shooting, and every other media type, whether video, unknown or anything added later, keeps the target's kind. This also stops a new media type from being split off silently.

While I'm here I'm aligning the kind names. `Image` becomes `Photo`, and the catch-all `Archive` becomes `Unsorted`. The sibling lookup must still return an unsorted origin as is, so that the catch-all is never split. The folder service checks `ShootingKind.Footage` before renaming the Resolve project, and that has to become `Video`. Its move statuses are being renamed too, so every caller that matches on them needs a look.

Tests should pin down these cases:
- `KindFor(Video, Photo)` returns `Photo`.
- `KindFor(Video, Video)` and `KindFor(Video, Unknown)` return `Video`.
- Any target kind other than `Video` passes through unchanged.
- An unsorted origin comes back unchanged whatever kind is requested.